The loops that return child objects to the shared HelloCache pool use awkward or misleading local variable names. In the PPT 2D page the name is `childtemp`. In the help detail page a local called `transform` hides the component's own `transform` property. These names should be clear and consistent so the recycling loops are easier to read and maintain.

In the PPT2DPage_UICtrl cleanup loop, each child of `_PageRoot` is held in a local named `childtemp`. The loop walks backward from `childCount - 1` to 0. Children named "PageClone" are pushed to the "_PageClone" cache and children named "BottomClone" to the "_BottomClone" cache. The behaviour is fine, but the name is clumsy. HelpDetailPage_UICtrl does the same kind of recycling with a local named `transform`, which shadows the inherited `transform` property of the MonoBehaviour and invites confusion. I want one plain name, `child`, in both places.

This is a rename only. The loop bounds, the name checks, the cache keys and the `ClearInfo` call in the help page all stay exactly as they are. No test can catch a difference in behaviour. The check that matters is that both files still compile and that the pages still return their clones to the same cache keys when they are cleared.